The editor and job tests drive the mouse and keyboard through the input system, but after a button press or release they assert immediately, before a frame has run. The game reads input per frame, so these checks can pass or fail depending on leftover frames, not on the input. Every simulated press and release should be followed by a frame before anything is asserted.

Today several steps press or release a button and assert straight away. In the camera test, the right button is released and the check that `view.position` differs from `start` runs right after. In the selection test, `Mouse.current.press` is pressed and `editor.Dragger.IsDragging` is checked at once, and the release is followed directly by the `GridSelection` check. Input-system state changes only reach game code when a frame updates, so these assertions see stale state or depend on earlier helpers letting frames pass. I add `GameFixture.RunFrames(1)` after each such press or release. That matches the shared helpers elsewhere: the key-press helper now runs a frame, bubble clicks go through `Press`, and the example's centre click drops its frame before pressing.

In the drag-and-delete test, a second `Point((5, 9), 1)` used to come just before the release, probably only so that a frame would pass. With the previous `Point((5, 9))` already letting a frame pass, that extra move is no longer needed. I drop it and leave a comment saying the drag's last move ends on 5,9 and the release drops the shovel there. The tests should then prove that drag, selection and camera state change only once a frame has run after the input.